The bot-player test only checks that the bot makes some progress on a dealt game, meaning more than ten foundation cards, while 52 cards stay accounted for. It never shows that the bot can finish a game, or that it goes quiet once the game has ended. The test should deal a winnable game and require the bot to win it. After the win, the bot must issue no further moves.

Today the test deals with CardDistributionGenerator(5) and lets the bot play. It keeps stepping frames until the game is won or 200 frames pass with no score increase. Then it sums the foundation ranks, checks that all 52 cards sit somewhere and that Score equals that sum, and accepts more than 10 foundation cards. That is a weak bar: a bot that stalls halfway passes. A bot that keeps firing commands after winning also passes, because nothing runs after the loop stops.

I want a stronger contract. I'll deal from generator 4, which is probably a deal the bot can solve. I'll step one-second frames up to 300 times or until CheckWin, then assert CurrentState is Game.State.End. The idle-based loop and the score bookkeeping become unnecessary, since winning implies the foundation is complete. For the stopping check, I'll record the OnCommandExecuted count, run two more frames, and assert the count is unchanged. That catches a bot coroutine that keeps scheduling moves after the end. If seed 4 turns out not to be solvable for the bot, the test will fail clearly on the state assertion.